The weather map tile address for the storm server is hardcoded in the tile source. Deployments that must point at a different weather server, such as a mirror or a test host, cannot do so without rebuilding. The address should be configurable through the application's app settings, and the current server should remain the default.

StormServerTileSource passes a literal URL template to its base constructor. The template has six positional placeholders, {0} through {5}, for the tile coordinates, layers and culture. Because the template is compiled in, changing the server means changing the code. I want to read it from ConfigurationManager.AppSettings under a key such as "WeatherTilesAddress" and fall back to the existing literal when the key is missing. A static readonly field fits here. It is evaluated once, and it can be used in the base-constructor call, where instance members are not available. Any configured value must keep the same placeholders in the same order, since the base class fills them in.

The layer description URL elsewhere has the same problem and gets the same treatment under its own key. The estimation table address is probably set through configuration too. The test project sets app settings through reflection, so a test could check that an overridden key is picked up. Because the field is static, the setting has to be in place before the type is first used. A test should also confirm that the default URL is still used when no setting exists.